Disposing an EditorUserInteraction currently throws NotImplementedException. Ending a user interaction started by the host should release the native interaction, so the host is not left holding it. A second dispose call should do nothing rather than fail.

Right now DisposeInternal only throws NotImplementedException and points to the selection-set and input-point work. There is also no way to build an EditorUserInteraction around the native GcMgUserInteraction pointer that the host hands out. The other stubs from that same issue are being filled in alongside this one: the selection set's ads_name conversion and the fully and delay-marshalled selection sets. So this class is the piece left to finish. I'll add an internal unsafe constructor that stores the pointer in m_pMgUI.

Disposing then calls Module1.ReleaseUserInteraction(m_pMgUI, 1) and sets the field to null. That null check is what makes a repeated dispose a no-op instead of releasing the native object twice. A null pointer passed to the constructor is also covered, because dispose then does nothing. I pass 1 as the second argument, and I still need to check in Module1 exactly what that flag means.

A test should build the object from a native interaction and dispose it twice. It should then assert that the release happens exactly once.